When I open a saved flat-roof project that already has modules placed, go to the Spitzenleistung page and leave it without touching anything, I still get the dialog asking whether the module layout should be reset. Nothing was changed, so that question is confusing and risks someone wiping a valid layout by mistake. Leaving the page with no edits should not ask anything. Real changes, such as setting a different roof length, must still trigger the question as they do now.

Equals in DatenDachzeichnung compares the values that the Spitzenleistung page takes for a roof. It builds an array in VergleichsWerte from Dachart, Dachkonstruktion, the dimensions, angles, edge distances, loads and the start corner, with numbers rounded to two places. There is already one normalisation in it: ModuleDachkantenparallel counts as true on every roof except FLACHDACH, because the page sets it that way and the switch is not saved. ModPVscout.2 asks about resetting the layout only when these values differ, so every mismatch between the stored roof and what the page reads back becomes a false question.

The cause is Dachkonstruktion. Opening a flat roof turns its Sparrendach into BETONDACH, which the accompanying test confirms right after OpenProject. The page's list of constructions has no Betondach, so it reads Sparrendach. The stored value and the page's value then differ even though the user did nothing. I do not want to change how the project is opened, and I do not want to add Betondach to the page's list. Both would reach well beyond this comparison, and other code probably relies on BETONDACH after opening. The smaller fix fits the existing pattern: VergleichsWerte maps BETONDACH to SPARRENDACH before comparing, just as it already folds ModuleDachkantenparallel. I will also extend the summary so the reason stays with the code.

The mapping applies to both sides, so two drawings that differ only in Betondach versus Sparrendach will count as equal. For the page's purpose that is what I want. The test saves a flat roof with Standort cleared and reopens it. It asserts BETONDACH, sets the wind zone because the flat-roof loads need it, and adds a module. Then it checks that leaving the page asks nothing, and that setting the length to 20 asks exactly once.